The language selection code in LanguageButton is hard to read because of its local variable names. A system language and a saved language string are both called `Lan`. The click handler cycles to the next language using `tempLanguageIndex` and `tempFlag`, names that say nothing about what they hold. I want the locals renamed so each name says what it holds, with no change at all in behaviour. That way the fallback and cycling logic can be understood and maintained safely.

Right now, when no "Language" key exists in PlayerPrefs, the startup code stores Application.systemLanguage in a local named `Lan`. It then matches that local by enum name against each entry in `m_languages`. `GetLanguage` reuses the same name `Lan` for a completely different thing: the string read back from PlayerPrefs. `Click` finds the position of `m_currentLanguage` in `m_languages` using `tempLanguageIndex`, and records whether it found it in `tempFlag`. If the language is not found it returns early. Otherwise it moves to the next index and wraps to 0 at the end of the array. Nothing here is broken. The problem is only that one short name covers two unrelated types, and the "temp" names hide what they mean.

I'm doing a pure rename: `systemLanguage` for the SystemLanguage value, `savedLanguage` for the PlayerPrefs string, and `currentLanguageIndex` and `found` in `Click`. I considered rewriting the search loop in `Click` with Array.IndexOf, which would remove the flag altogether. I'm not doing that here, because I want this step to carry no behaviour change at all. The comparisons, the string-based enum matching and the wrap logic all stay exactly as they are. These are method locals, so nothing outside the file has to change.

A test doesn't need anything new, but existing checks should still hold. Cycling from the last language should wrap to the first. A current language missing from the list should leave the choice unchanged. `GetLanguage` should still prefer the saved name, then the system language, then ChineseSimplified.